In the headless test harness, the game-over flow cannot be exercised end to end. The test scene has no highscore store, so the best score stays blank and a new best is never saved. The screen description also hides which step of name entry is showing. Tests need to enter a name, submit it, and then check what was saved and what the HUD shows as the best.

The Player harness builds the scene by hand: the ground, the Game Manager with its lights, then the UI Manager and its widgets. When the game-over panel is active, it prints the score, level and best, then either "new best! your name: [...]" or "press any key". UIManager now reads Highscores.instance.highscoresList to fill hiscoreUI and gameoverHiscoreUI. It guards against a null or empty list, but Highscores.instance itself must exist. So I make a Highscores object in the scene setup. I put it before the Game Manager so it is probably there before anything queries it. I still need to check how Highscores sets its instance.

The name-entry flow seems to run through an Animator on usernameUI. For example, submitting an empty name should leave it in a "namehere" state and not save anything. Text alone can't show that, so I add the animator's state after the bracketed name. A test should cover these steps in order:
- delete PlayerPrefs first;
- reach a new best and submit an empty name, then check the state is "namehere" and "highscores" stays empty;
- type Ann and submit, then check the best shows in the HUD;
- lose with a lower score, then check PlayerPrefs holds "best Ann" then "0 Mr Loser";
- press any key and check a new game starts.